PlayScene still checks level type against a bare LevelType.Level_Default and compares scores to LevelScore.Locked, but level type now lives in PlayData's nested enum. Built-in levels should reset to themselves and unlock on completion again.

PlayScene decides two things from the level type. On reset it replays the same SceneID for default levels and goes to scene 0 for any other type. In EndScene, for a default level whose score is above none, it turns a locked save-file slot into none. Both checks compare nextLevelType with LevelType.Level_Default. The type is now PlayData.LevelType, which has only Legacy and Serialized, so the old name no longer lines up. The unlock check compares against LevelScore.Locked, while the level select elsewhere uses LevelScore.locked. So I map Level_Default to PlayData.LevelType.Legacy and Locked to locked, keeping the logic as it is. GameManager and LoadPlayLevel also use PlayData.LevelType.Legacy for the built-in levels.

Edge cases: a Serialized challenge must still reset to scene 0 and must never touch the Scores array. The SceneID bound check stays. A test should show that finishing a Legacy level turns a locked slot into none, and that resetting replays the same SceneID.